When these PDF forms are filled, the text that is meant to change size does not render correctly. This affects the 8-point foreign postal code, the 8-point preparer and signature block, and the return to 10 point before the signature images. Each of these size switches passes the wrong handle to setfont. The font changes should use the document's loaded font, so the small-print areas and the rest of the form render as intended.

In this form class, every call that switches between 8 and 10 point passes mintPDFpdi to mobjPDF.setfont. By its name, mintPDFpdi is probably the handle of the imported PDI template, not of a font. That means setfont is probably getting a handle of the wrong kind. The handle that was loaded as a font is mintPDFfont, and that is what these calls should use. The sizes and positions stay as they are: 8 for the foreign zip and the preparer block, and 10 before the "x" mark and before the signature coordinates. Only the handle argument is wrong.

The same pattern shows up in the sibling form classes, for example the "WELBEZOShowAR1050_8" region and another file that calls setfont with 8.0 and 10.0. I'll correct those in the same pass so every form behaves the same way. I still need to check that mintPDFfont is assigned from a font load before these calls run on every path, including the PRODSK branch. A test should render a form with a foreign address and a preparer block. It should check that the zip and the preparer text come out at 8 point, that later text is back at 10, and that setfont raises no error.